The Manage Domains form has confusing names. Its closing handler is named after the New Domain form, which looks like a copy-paste leftover, and the field behind the public `m_Good` flag is just called `b`. Readers tracing close or reopen behaviour get misled. I want names that match this form and say what they hold, with no change in behaviour.

Right now the form's FormClosing event is wired in the layout code to `NewDomainForm_FormClosing`. That handler sets `m_NDF` to null so the next CreateInstance builds a fresh window. The handler's name points at a different form, so anyone hunting for this form's close logic is sent the wrong way. The `m_Good` property is a plain get/set over a private bool named `b`, which tells nothing about what it tracks. I'll rename the handler to `ManageDomainsForm_FormClosing` and the field to `m_IsGood`. I'll keep the public `m_Good` name because callers elsewhere probably read or set it, and renaming it would ripple beyond this form. I could collapse it into an auto-property, but a named backing field keeps the change to pure renames.

The event subscription and the method name have to change together, or the build breaks. Other forms have the same misleading `QueryForm_FormClosing` handlers and need matching renames, each with its own subscription kept in step. A test should pin that closing the form and calling CreateInstance again still gives a new window, and that `m_Good` keeps a value it is set to.